When a grid with nested child tables is exported to a flat file, the rows come out wrong. The first output row does not use the first row of every table, and after a deeper table moves on, combinations are skipped. Every row combination should be exported, in order.

The tables are collected in post-order, so children come first and the root is last. Each table's row index lives in Table2Index, and the tables are stepped like an odometer with Tables[0] as the fastest digit. Right now every table starts at -1. That works for Tables[0], because its first advance takes it to 0. The slower tables, though, are still at -1 when the first row is read. I'll start Tables[0] at -1 and all the others at 0.

The second fault is in the carry. After a later table advances, _currTableIndex only steps back by one (clamped at 0). When a carry crosses several levels, the next call then resumes at a middle table instead of the fastest one, and the rows in between are lost. Resetting _currTableIndex to 0 always resumes at the fastest table. I still need to check how the faster tables' indices are reset on a carry, since that code isn't part of this fix. A test should use a root with at least two nested levels and several rows in each table. It should assert that the first row uses row 0 everywhere and that the full set of combinations comes out in order, with none missing or repeated.